The main form's controls have field names that say nothing true about what they do. The buttons that start, step, pause and stop a script are named after zoom and word-wrap actions. The left and right pane editors are called "primary/secondary adapter, collection, state". The output editor is called a data store. The ribbon tabs are called home, edit and view. Every change to the toolbar logic now needs a mental lookup table, which invites mistakes. The names across the form should describe each control's real role, and the form's behaviour must stay exactly the same.

The form builds two sets of pane editors. One set goes onto secondWorkspacePage, the left pane, and the other onto thirdWorkspacePage, the right pane. Each set has an EditorControl, a GridEditor and an ObjectEditorPanel. Today these are primaryAdapter, primaryCollection and primaryState, with secondary* twins on the right. UpdateToolbarState is worse. zoomInButton is enabled only when the runtime is neither Running nor Starting, and closeButtonSpec follows it. zoomOutButton is enabled only while Paused. zoomResetButton is enabled only while Running or Starting. wrapButton is enabled in every state except Ready. Those are the start, step, pause and stop controls of a script runner, and the comments already say so. dataStore is the FindReplaceEditor whose text decides whether outputPage is shown. parserHelper and syntaxHelper are filled from ConfigStore groups. debugComboBox and watchComboBox hold plugin names. The page-to-tab lookup returns homeTab, editTab and viewTab.

The cause is only naming. The logic is fine, but the names are generic or belong to unrelated features. The comments try to make up for that, and anyone who reads the name before the comment is misled. I'll rename the fields by role. The pane editors become leftTextEditor, leftGridEditor and leftObjectPanel, with right* twins. The run controls become startButton, stepButton, pauseButton and stopButton, and the spec becomes startButtonSpec. The output editor becomes outputEditor. The combo boxes become left/rightTargetComboBox and left/rightPluginComboBox. The tabs become leftPaneTab, rightPaneTab and scriptTab. In the designer, selectButton becomes leftWordWrapButton.

I could add more comments or wrap the fields in well-named properties. But that keeps two names for one thing, and the misleading one stays the field the designer writes to. A plain rename is the honest fix. It also lets the compiler find every use. Types stay as they are. The target combo boxes are still of type ParserHelper even though the field name now calls them combo boxes, and I'm not changing that type here. Handler and method names such as OnGridEditorActivated, ClearEditorOne and ActivateEditorOne also fit their bodies poorly. I'm leaving them for a separate pass so this one stays a mechanical field rename.

The work reaches past this file. The field declarations, the construction of each control in InitializeComponent and the localization code that sets tab and button text all use these fields. Each must be renamed in the same change, or the build breaks. The designer code probably also sets Name string properties on some controls. I still need to check whether anything looks controls up by those strings, through reflection or saved layout and settings. Renaming a field does not change such a string, but it would leave the two out of step.

Edge cases are few because behaviour must not move. In the tab lookup, secondWorkspacePage must still map to the left-pane tab and thirdWorkspacePage to the right. workspacePage, editorPage and outputPage must all still map to the script tab. The output page must still show only when the output text is non-empty. The left and right editors must keep their own handlers, OnLeftAutoCommitSync versus OnRightAutoCommitSync and OnLeftHeaderCheckSync versus OnRightHeaderCheckSync. Swapping them would be easy to do by mistake during the rename.

A test should drive UpdateToolbarState through every RuntimeState and check each result. Start and its spec are enabled exactly when the state is neither Running nor Starting. Step is enabled only when Paused. Pause is enabled only for Running or Starting. Stop is enabled whenever the state is not Ready. The document is read-only whenever the state is not Ready. Both grid editors are read-only during Running and Starting, and both object panels are disabled then. The test should also check that both target lists and both plugin lists fill with the same items. Finally, the tab lookup should return the tab that pairs with each page.